Dividing a closed curve by a length that fits evenly, such as a radius-2 circle by π, probably yields a duplicate point at the seam. The start should count once, giving the same four points as dividing by count 4, so closed-curve output stays consistent.

The division-by-length component (id FDC466A9-…) walks a curve in steps of the given length. On a closed curve, a length that divides the circumference exactly lands a final point on the end parameter. That point is geometrically the same as the start, so the circle probably comes out with five points instead of four. The seam should be treated as the start only: when the curve is closed and the last division falls on the end, drop it so the result matches the divide-by-count output. I still need to check the length-division routine for how it collects the endpoint. Open curves must keep their end point when it lands exactly.

The test divides a circle of radius 2 by π. It asserts four points and a last parameter of 1.5π, which is the fourth quarter and not a wrapped value of 2π. Floating-point error matters here. The accumulated length may fall slightly short of or past the circumference, so the seam check should compare with a tolerance, not with exact equality.